Voucher type references across the transaction code use names that no longer match the VoucherTypesEnum members, so the code does not build. In bDailyTransactions the postage-charges check is one of these. Each reference should point at the correct member so that voucher handling compiles and keeps the same behaviour.

In bDailyTransactions a condition lists the voucher types that count as chargeable, and one of them is VoucherTypesEnum.PostageCharges. The enum's postage member is apparently named PostageChargesEntry, so that reference does not resolve. Many other modules have the same kind of mismatch, among them Transfer, Cash, Contra, Others and the misspelled JournalVouchear. Each needs to point at the suffixed or corrected member, such as TransferVoucher, CashVoucher, ContraVoucher, OTHERSVOUCHER or JournalVoucher. I want to rename the references, not add aliases to the enum, so that only one name exists for each value.

Here the fix is only the member name. The rest of the Or chain, and the Reversal/Urban line that sets intTransReversal, stay as they are. I still need to confirm that PostageChargesEntry has the value the old name was meant to have. If it does not, postage vouchers would quietly fall outside this branch. A build across the whole solution should pin down that every VoucherTypesEnum reference resolves. A test should check that a postage-charges voucher still takes the same path through this condition.